In the safety SRDO editor, the Add button for a new area does not follow the SRDO count shown next to it. The count label can read full while Add stays enabled, or the reverse. Add should be disabled exactly when the displayed count reaches the maximum.

Right now the code builds the label from uiResult, followed by "/" and CANConstants.MAXSRDOCOUNT. The check that disables _btAddArea uses a different measure: it adds uiNumbytesTxPdos and uiNumbytesRxPdos and compares that sum with 8 times MAXSRDOCOUNT. uiResult is probably derived from the per-direction byte counts with some rounding or per-SRDO packing. If so, the raw byte sum and the shown count can disagree near the limit. The user then sees the limit reached while Add still works, or Add is blocked early.

I will base the check on uiResult compared with MAXSRDOCOUNT, so the button follows the same number the user reads. I will not try to make the byte-sum formula match the count, because that would duplicate whatever logic produces uiResult and could drift from it again. Using >= also covers a count that somehow exceeds the maximum. I will update the comment so it names uiResult and not the byte sum. Whatever re-enables the button, probably an else branch or an earlier reset, still needs a look so it agrees with the new condition. A test should pin down three cases. First, Add is disabled when uiResult equals MAXSRDOCOUNT even though the byte sum is below 8 times the maximum. Second, Add stays enabled one below the maximum. Third, Add is disabled when uiResult is above the maximum.